Cutting a segment against an opening discards the whole segment whenever both of its endpoints lie inside the opening. For a non-convex outline, such as an L shape or a notch, a segment can start and end inside yet pass outside in between, and those outside parts are lost. The cut should keep them, while still returning no pieces when the opening is convex or the segment has zero length.

Right now `Cut(sp, ep)` returns an empty `Point2DArrayArray` as soon as `Contains(sp)` and `Contains(ep)` are both true. That shortcut is only valid when the outline is convex, because then the whole segment between two inside points stays inside. With a concave outline the segment can leave through one edge and come back through another, and the pieces outside the outline should survive. I keep the shortcut in two cases: a degenerate segment, where `sp.IsNear(ep)` means there is nothing between the ends, and a convex outline. Every other segment goes to the existing intersection logic further down. I'm not making that path handle the general case on its own, because the early return is cheap and correct for the common convex openings.

For convexity I add a private check over `points`. It walks each triple of consecutive vertices and takes the cross product of the two edge vectors. It fails as soon as a turn goes against the sign already seen, and it skips zero cross products so collinear vertices are allowed. Fewer than three points is treated as not convex. Consistent turn signs alone don't rule out a star-shaped polygon that winds more than once, so I also add up the signed turning angles with `Atan2` and require the total to stay below 3π in absolute value. A simple convex outline sums to about 2π. Tests should cover a square opening (no pieces), a U or L opening where the segment crosses the gap (the outside piece is kept), a zero-length segment inside any outline, and an outline with collinear vertices.